When a batch edit copies a currency field and the source item has no value, the target ends up set to 0 instead of being left empty. This silently fills blank items with a real-looking amount. The same happens when a currency field feeds a file name: an empty source turns into a formatted zero, so the item is renamed to that instead of being rejected as an empty name. An empty source currency should clear a currency target, and it should count as an empty file name so the existing empty-name error fires.

The root cause is that both currency paths pass the raw source value straight into Convert.ToDouble. That returns 0 for null, so an unset source is indistinguishable from a real zero. In the plain currency branch of the switch on TargetField.Type, the target is then written as 0; the comment there even documents this. In the file-name path, the value is formatted once with SPFieldCurrency.GetFieldValueAsText using the parent web's UICulture and CurrencyLocaleID. That result is then checked for emptiness, and EmptyFileNameException is thrown when it is empty. A null source formats to a non-empty zero string, so that check never triggers.

I want to keep the fix local by testing the source value for null before converting. In the currency branch, null writes null to the target, which clears it. Anything else converts as before. The cast to object is needed so both arms of the conditional share a type. In the file-name path, null sets sourceFieldName to null. The following empty-name check probably treats null as empty, though I should confirm its exact condition, and throws EmptyFileNameException. The second conversion that actually assigns the target can stay as it is, because a null source never reaches it now. I will update its comment to say that. I considered changing the conversion helper or converting to a nullable double, but an explicit null test at the two call sites is the smallest change and does not touch the other field types.

A real 0 in the source must still copy as 0 and still format as a name. Only null is special-cased. Values that fail to convert still fall into the swallowed catch and become EmptyFileNameException as before. Tests should cover four cases: a null source currency clears a currency target, a source of 0 sets 0, a null source used for a file name raises EmptyFileNameException, and a non-null amount still produces the formatted name.